The reflection mappers that turn Polynom objects into web API models still compile against the old Welletec.Polynom.Api interfaces and the Web.Api.Data.Interfaces/Models types. Those are being retired in favour of the FullMdm wrapper interfaces on the source side and the Web.Api.Client models on the destination side. The property-definition metadata mapper needs to accept the wrapper's metadata interface and produce the client's metadata model. Mapping behaviour must stay the same, with display name, comparability, property type and operations carried over as before.

Today PropertyDefinitionMetadataMapper.Map takes a Data.Interfaces IPropertyDefinitionMetadata as destination and a Welletec.Polynom.Api.IPropertyDefinitionMetadata as source. It copies DisplayName, IsComparable and PropertyType straight across, because both sides share one PropertyType enum. It returns early on a null source. It appends operation entries to the destination's existing collection, so calling Map twice duplicates them. ToPropertyDefinitionMetadata creates a new PropertyDefinitionMetadata and maps into it.

The sibling mappers are moving to Wrapper.FullMdm.Interfaces for the source and to Web.Api.Client.Interfaces/Models/Enums for the destination. This mapper has to follow, or its signatures no longer match what callers pass and expect. I fully qualify both IPropertyDefinitionMetadata names in the signatures, because both namespaces are imported and the names would be ambiguous. The wrapper and the client now each have their own PropertyType enum, so direct assignment stops compiling. I cast to the client's PropertyType, the same way the other mappers do for Type. A name-based translation table would be more defensive, but the cast is consistent with the siblings. It is only correct if the two enums share underlying values, and that still needs a check against both definitions.

The operations loop body also has to be confirmed against the new client model, in particular whether its collection type and entry type still line up. The null-source early return and the append semantics stay as they are. A test should map a wrapper metadata instance with each PropertyType value and assert that the client value has the same name. It should also check that DisplayName and IsComparable carry over, and that a null source leaves the destination untouched.